The chip-input panel on the game 7 table, like much of the casino UI, gets its sound and text managers through a generic accessor called `RenteZo<T>`. The name says nothing about what it does, so anyone reading a click handler has to look it up to learn it hands back a shared instance. We want every caller, this panel included, to reach these shared managers under the name `Singleton<T>`, so the code reads plainly. Nothing the player sees or hears should change: same click sound, same tips, same panel behaviour.

Right now each handler on this panel (HandNumberEvent, HandOKEvent, HandCloseEvent and HandDeleteEvent) starts by calling `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume` with the ROULETTE_CLICK2 effect, which it gets from `RenteZo<LocManager>`. HandOKEvent also pulls the KEY_OBSATO_INPUT_ERROR text through `RenteZo<LocManager>` when the amount is not positive. The calls work. The trouble is only the name: `RenteZo` gives no hint that it is the shared-instance accessor, and it appears on nearly every line that touches a manager.

I'm going to have every caller use `Singleton<T>` with the same `GetInstance()` call. I won't add a thin wrapper or a per-file using-alias. Either one would leave two names for the same thing, and readers would still run into `RenteZo` in other files. Doing a single consistent rename across all callers is dull but leaves one vocabulary. The other files here, the SICBO room page, the Obsato table root and the Game13 screen, switch their calls the same way. That includes `GetInstanceWithoutCreate()`, which is used in teardown guards before unsubscribing from GlobalEventNotify, so nothing can be left behind. The generic type's own declaration probably has to carry the new name too, and I still need to check that no call sites are missed, since any leftover call will stop the build.

The logic on this panel stays exactly as it is. The check keeping `mNumText.text.Length` under 18 stays. The `mNowNum > 0L` test that either hides the panel and runs the callback or shows the two-second tip stays. So do the close path that deactivates the object and calls `onInputClose`, and the delete step that divides `mNowNum` by 10. Only the way the managers are reached changes, not which managers are used or which sound and text keys are asked for.

For checking, the first test is a clean compile of the whole project, with no remaining references to the old name. After that, I'll check on the panel:
- A number tap, OK, close and delete each still play the click sound.
- OK with zero shows the input-error tip and leaves the panel open.
- A positive amount hides the panel before the OK callback fires.
- Delete takes a single digit down to zero.